The activity notice buttons still read members that the treasure-hunt and web-activity managers no longer use. The notice logic should check the renamed members instead. World activities, starting with the moon zone, also need a way to name the notice button they refresh.

The treasure-hunt button's IsShowButton currently combines the base check with TreasureHuntLogic's isOpennotice flag. The web-activity button hides itself when WebActivityManager's categorys list is empty. Those managers now expose IsShowActivityOpen and AllWebActivities, and other callers are moving the same way, for example to WatchConditionTypeGroups and TeamMemberList. So I switch both checks to the new members and keep the same conditions: the base check combined with the open flag, and a count of zero or less meaning hidden. I still need to confirm that AllWebActivities holds the same set that categorys did, so the empty case behaves as before.

World activities also need to say which notice icon they refresh. Rather than scatter raw indices, I add a small enum next to NOTICE_COUNT, starting with MoonZone mapped to NOTICE_ACTIVITY. Later entries can reuse the existing notice constants, and callers avoid magic numbers. A test should confirm that the web button hides with no activities and that the treasure-hunt button follows IsShowActivityOpen.